The method that sizes the camera-facing quad to fill the view stores the view height at distance one in a local named `num`. That name hides what the value means. Give it a descriptive name so the scaling logic reads clearly. Behaviour must not change.

The code computes 2·tan(fov/2) from `cam.fieldOfView`, which is the view height at distance 1. It scales `trans_` uniformly by that value when `pixelHeight >= pixelWidth`. Otherwise it multiplies by `cam.aspect` so the square quad covers the wider side. The comment above already explains all this in terms of view height. The variable is still called `num`, though, so a reader has to work back from the comment to see what each branch scales by.

I'm renaming the local to `viewHeight` and updating its two uses in the branches. I'm not touching the comment, the condition or the arithmetic. It is a local, so nothing else in the project refers to it. No test is needed beyond confirming that the quad scale is the same as before in both portrait and landscape.